When a grid graphic that is fading out is shown again with a new texture, the fade keeps running, so the freshly shown map fades away anyway. Showing the texture should stop any fade in progress and leave the map fully opaque on screen straight away.

In the show branch, the method sets _MapTex on the renderer's material and resets currentAlpha to 1, but it leaves is_StartFadeOut alone. The comments say so outright: showing does not clear a fade in progress, and the flag is never reset to false. Update probably keeps lowering currentAlpha while the flag is true, so a hide followed quickly by a show loses the new texture to the old fade. Also, resetting currentAlpha alone does not write _MapAlpha to the material, so the map likely stays at the faded alpha until Update next writes it.

I'll clear is_StartFadeOut in the show branch and push _MapAlpha to the material right away with the reset alpha. That is simpler than making Update check for a pending show. I'll also update both comments to match. The hide branch stays as it is. Update's handling of the flag still needs a look to confirm it has no other state to reset, such as a timer. A test should hide, advance a few frames, show again, and then check that _MapAlpha reads 1 right away and stays at 1 over later updates.